The window class refers to several Windows calls that have no declarations yet: reading a window's size and style information, looking up a file's display name and type, and reading and setting a layered window's transparency and colour key. Without them the class does not build, so placing child windows relative to their parent and adjusting window transparency cannot work. The window-information record also uses a 64-bit style field where Windows expects 32 bits, so the fields after it are read from the wrong offsets. Everything should build, and these values should be read and applied correctly.

The WINDOWINFO structure in this part of clsWindow declares dwStyle as Long. In VB.NET a Long is 64 bits, but the native structure uses a 32-bit DWORD there. Because of this, dwExStyle, dwWindowStatus, the border widths and everything after them sit at the wrong offsets. Marshal.SizeOf also reports a larger size than Windows expects, and that value goes into cbSize. rcWindow and rcClient come before the bad field, so they probably survive. But GetWindowInfo may reject the call outright because cbSize is wrong. That would leave rcClient empty, and SetWindowPosX2 depends on rcClient to shift a child to its parent's client area. Changing dwStyle to Integer fixes the layout and the size together.

clsWindow and other code call GetWindowInfo, SHGetFileInfoX, GetLayeredWindowAttributesX and SetLayeredWindowAttributesX. They need declarations, and those declarations belong here. mdlWindowAPIs states that any function whose parameters are clsWindow's private structures is declared inside clsWindow, and WINDOWINFO and SHFILEINFO are such structures. I declare SHGetFileInfo with Ansi and the SHGetFileInfoA alias. That matches the ByValTStr fields of SHFILEINFO, which will then marshal as single-byte text of 260 and 80 characters. The SHGetFileInfoX wrapper just forwards its arguments, in the same style as the other "...X" wrappers.

For the layered-window calls I pass the colour key to the raw API as a plain Integer. The wrappers then convert between that value and the class's COLORREF structure. The Integer uses the &H00BBGGRR order: red in the low byte, green shifted by 8, blue shifted by 16. I could marshal the COLORREF structure directly, but that only works if its field order and packing match this layout exactly. Building the integer myself avoids depending on that. I still need to check that COLORREF has writable R, G and B byte fields. Setting the alpha is unaffected, because it travels as its own Byte.

A test should confirm that Marshal.SizeOf(WINDOWINFO) now equals the native size. It should also confirm that GetWindowInfo succeeds on a known window and returns a dwExStyle that agrees with GetWindowLong. Then set a colour key such as red 1, green 2, blue 3, read it back, and check each channel comes back unchanged. SHGetFileInfoX on an ordinary file should return a non-empty display name and type name.